Retrieving a person's language record fails, or looks up the wrong row, once the record's key is above the range of a tiny integer. The lookup should pass the full key value so that any valid personal-language record can be fetched by its identifier.

The get method builds a stored-procedure command for SP_GET_PERSONAL_IDIOMAS. It passes @p_iCvePersonalIdiomas as SqlDbType.TinyInt with dto.iCvePersonalIdiomas, along with @p_cCurp as Char. TinyInt only covers 0–255. An identifier above that probably makes the provider fail to convert the value, or it gets rejected before the procedure runs. Neither problem is raised as a SqlException, so the existing SqlException handling does not log it. The key is an identity-like counter, so TinyInt is the wrong width. I'm switching the parameter to SqlDbType.Int to match what the property and the procedure's parameter probably are.

I should still check that the stored procedure declares @p_iCvePersonalIdiomas as INT. If it declares TINYINT, widening only the client side won't help. The other DAO methods that send the same key, such as insert, update and delete, probably have the same mistake, so they need a look too. A test should fetch a record whose key is greater than 255 and confirm the expected row comes back without an exception. It should also confirm that small keys still work.